The manufacturer engines hold the device they read from in a field called `bx`, a name that tells a reader nothing. It shows up in every SNMP call, in every AddCounter call and in the capability setters, across the Canon and HP engines and probably others. Anyone working on an engine has to stop and figure out what `bx` holds. The field should be renamed so it plainly names the printer device, and the rename should be applied the same way everywhere. Counter loading, logging and capability flags must behave exactly as they do today.

In this Canon LBP engine the constructor stores the incoming PrinterDevice in `bx`. The same field is read by LoadCountersList, which passes it to LoadOidListGet for the type and value tables, to SnmpHelper.GetResponseInt32 for OidGeneral and to Statistic.AddCounter. The OID walk in LoadOidListGet also uses it, in the GetResponse calls that probe index 1 and then each next index. The parameter is already called `printerDevice`, so the constructor line `this.bx = printerDevice` is the one place where the meaning is stated, and everything after it reads as an opaque name.

The field is probably declared on the shared engine base class, since the constructor assigns it without declaring it and other engines (the older Canon LBP, Canon Maxify, HP Officejet Pro 8620) use it the same way. A local alias or a property wrapping `bx` would leave the poor name in place and add a second name. Renaming the base field to `printerDevice` gets rid of it at the source. After that every subclass has to follow in the same change, or the build breaks. I need to check the base class and every other derived engine, including ones I haven't opened yet.

There is one catch: the constructor parameter now has the same name as the field. In the constructor I have to write `this.printerDevice = printerDevice`, because a bare self-assignment would leave the field unset. The log line there should also use `this.` so it clearly reads the field. In LoadOidListGet I'll write `this.printerDevice` for clarity. That method also takes a device argument of its own (LoadCountersList passes `printerDevice` into it), and the SNMP calls inside it read the field, not that argument. I keep that behaviour as it is and do not switch to the argument during a rename.

Nothing else changes: the OIDs, the index pairing, and the mono and color values of zero for the meter counters all stay. A test should build the engine around a stub device and confirm that counters are added against that same device instance. That guards against the shadowing mistake in the constructor.